In the model generator's Main, the lambda that resolves a type by name from the assembly holding Course is called entityClass. It is used for two kinds of type: the entity types found in DbSet declarations, and the result types of function imports, which are emitted as ComplexType elements rather than entities. The name suggests it only resolves entities, which misleads anyone reading the function-import code. Rename it so the name describes what it actually does, with no change in behaviour.

Right now Main defines a Func<string, Type> that takes a bare type name, prefixes it with Course's namespace, and calls GetType on Course's assembly with throwOnError set to true. It has two call sites. The first is the loop over DbSet<(\w+)> matches, which calls RegisterEntityType. The second builds a ComplexType element for a function import's result type and reads that type's properties through reflection. In the second case the type is not an entity at all. The logic is right; the problem is only that the name entityClass promises something narrower than what the lambda does.

I'm renaming it to namedClass, a neutral name for "resolve a class by its name in the model namespace", and updating both call sites. I considered splitting it into two lambdas, one per purpose, but the lookup is the same in both places, so that would just duplicate code. Extracting a static helper method would also work, but it would be more change than a local rename warrants.

Behaviour stays the same. The same namespace prefix is used, the same assembly is searched, and a type that doesn't exist still throws. The lambda is a local inside Main, so nothing outside needs updating. I just have to make sure no third use of the old name remains in the part of Main I'm not looking at closely. To confirm nothing changed, the generated model output should be byte-for-byte identical before and after the rename.